The designer floatie toolbar classes use member names that say nothing about what the members do, and some actively mislead. The property returning the target view element is called IsVisible, popup creation is IsActive, deletion is Hide, the screen position is HostForm, and the copy/paste/delete permission checks are Opacity, Location and Show. Rename them so the names describe their behaviour and the code is easier to read and maintain.

The abstract floatie base declares IsVisible as the ViewElement the toolbar is tied to, IsActive as the method that builds the PopupFloatie, and HostForm as the method returning the popup's screen point. Its virtual hooks Opacity, Location and Show gate copy, paste and delete, and Hide does the actual removal, which CutItems also calls after copying. Several of these names collide in spirit with Control and IFloatieHost members (Location, Opacity, Hide, Show), so anyone reading Attach or the cut handler can't tell what runs. I'm renaming to TargetElement, CreatePopup, GetPopupLocation, CanCopy, CanPaste, CanDelete and DeleteItems, without changing behaviour.

Because these are abstract or virtual, every override in the group, tab, item, QAT/control-host and pane toolbars has to be renamed together, or the overrides stop overriding and the build fails. In this group toolbar that means TargetElement, DeleteItems and CreatePopup, and the comment in InitializeLauncherButtonButtons that refers to the creation method. The explicit IFloatieHost.Location and Opacity implementations keep their names, since they belong to the interface. There is no behaviour to test. A build plus a quick designer check of cut, copy, paste and delete should confirm that the permission gates still apply.